The clipboard view breaks in two situations. Scrolling back to the top when the history list is empty throws, because it indexes the first entry. Re-attaching the scroll viewer makes scroll events fire twice. Jumping to the top should work whether or not the list is empty, and each scroll should be handled once.

When the view wires up its scroll viewer, it adds OnScrollChanged to _scrollViewer.ScrollChanged without first removing it. If that setup runs more than once for the same viewer, for example on re-attach or template reapplication, the handler stacks up and every scroll runs it several times. That probably triggers duplicate page loads. Unsubscribing first, then subscribing, makes the setup idempotent. I prefer that to a "wired" flag, which would go stale if the viewer instance changed. The scroll-to-top path sets SelectedItem with viewModel.ClipboardHistory[0]. That throws on an empty collection, which is plausible now that paging in the caching service is being reworked. FirstOrDefault yields null instead, and clearing the selection is fine.

ScrollIntoView(0) and ContainerFromIndex(0)?.Focus() still need a look for the empty case. The null-conditional on the container probably covers focus. I want a test that runs scroll-to-top on an empty history and checks that nothing throws. A second test should re-run the wiring and confirm OnScrollChanged fires once per scroll.